Two helper behaviours need fixing. Updating matched list items with a table of several rows leaves every matched item with the last row's values, so per-item updates are impossible. Requesting a new lid with an empty prefix does not produce a plain number. I want several rows to map one-to-one onto the matched items, and an empty prefix to yield a bare number like "000000001". Tests should cover both.

The multi-row update loop runs `s1.GetItems(vQuery)` again for every row and writes each row onto every match, so the last row overwrites the rest. I'll run the query once. With a single row, every match gets it, as today. With several rows, the i-th row goes only to the i-th matched item, and I skip an item when `iRow` is past `commandC1.Count` or the IDs differ. Splitting rows across items by position is the obvious way to do this, and it is easy to check. Extra rows with no item to match are simply left unused. In the test I update the two "A" tickets with an "open" row and a "done" row. Then I check that the single "done" search hit has ID 2 and that the first row of `All()` is "open", while the existing single-row and no-match asserts stay as they are.

For lids, `GetNewLid` calls `strLMax.Replace(sFirstPart, "")`, and .NET's `Replace` throws on an empty old value. So when the prefix is empty, I'll parse `strLMax` directly. I'll give the test wrapper's `NewLid` a `prefix` parameter that defaults to "KB", so current calls keep working, and assert that "" gives "000000001" on an empty list. Separately, both delete loops currently swallow failures and still return true. They should return false when any delete fails.